Filtering with the LIKE-style relations (LIKE%, %LIKE, %LIKE%) does not work. The relation text, wildcards included, goes into the SQL as written, and the value is either pasted in raw or, for %LIKE%, left out entirely. Oracle parameter placeholders come out as a bare colon. A temporary relation used for one query stays attached to the column afterwards. An authorization filter combined with a WHERE clause that contains OR can widen the results. I want LIKE filters to run as proper parameterized comparisons with the right wildcards, and the other three problems fixed as well.

The helper that writes a column's relation into the SQL handles the three LIKE forms by matching the relation string at position 0 with a leading space. For " LIKE%" and " %LIKE" it appends the relation itself plus obj.ToString().Trim() and returns true, which probably tells the caller that no parameter is needed. So the SQL gets text like "LIKE% abc", which is not valid: the value is unquoted and the wildcard sits on the keyword. The " %LIKE%" check comes after the " %LIKE" check, and " %LIKE" already matches at index 0, so the both-sides branch is never reached. If it were, it would append only the relation and no value. None of the three forms can produce a working query.

My fix is to emit a plain " LIKE " and return false, so the normal parameter placeholder follows, and to put the wildcards on the parameter value. I'll add a small helper, LikeValue. It reads the relation through GetColRel, removes spaces, and checks that the rest contains a '%' and equals "LIKE" once the '%' characters are trimmed. If so, it returns the trimmed value with '%' in front and/or behind, matching where the relation has them. Otherwise it returns the original object. The relation writer can then test LikeValue(c, obj) != obj. That is a reference comparison, which works because the helper returns the same object unchanged for non-LIKE relations. Doing it this way also keeps user text out of the SQL string, where the old path pasted it in directly.

The parameters have to match. Three places build parameters from a value or row cell: the single-column path that sets prm.Value = val, and two loops that set prm.Value = rw[c]. Each needs LikeValue, or the placeholder would be bound to the bare value with no wildcards. Before this I'll confirm that every caller of the relation writer that gets false really adds a parameter, and that null or DBNull values are dealt with earlier. LikeValue calls ToString on the value, and I haven't checked that path.

There are three smaller bugs in the same area. For Oracle, the placeholder builder returns only ":", while SQLite returns "@" + ParamName + Suffix. Oracle should return ":" + ParamName + Suffix so that parameters are named. In the single-column path, a relation passed in is stored in the column's "Relation" extended property. It is restored when there was an original, but when there was none it stays behind and affects later queries. I'll remove it when rel was supplied and nothing was there before. Finally, in both select builders the auth condition is inserted at the first space of the WHERE text as " auth AND ". With a where like "WHERE a=1 OR b=2", AND binds tighter than OR, so rows that match b=2 get through without the auth condition. Wrapping it as " (auth) AND (" and closing with ")" keeps the two conditions separate.

Edge cases for LikeValue: relations written as "% LIKE %" or " LIKE %" have their spaces removed, so they are recognised. A plain "LIKE" with no '%' is left unchanged. Something like "%NOT LIKE%" does not reduce to "LIKE" and is also left unchanged. The value is trimmed only on the LIKE path, which matches the old behaviour.

Tests should check each LIKE form for both the generated text (" LIKE " followed by a placeholder) and the parameter value ("abc%", "%abc", "%abc%"). They should also check that "=" and other relations are unchanged. For Oracle, placeholders should carry the name and suffix. A column without an original relation should have no "Relation" property after the command is built. Finally, an auth filter combined with an OR where clause must still restrict the rows returned.